The "show web browser" option has no automated coverage. When it is on and a scan runs, the user should get an HTML page in the output folder that shows chart images for the symbols that matched and leaves out the ones that did not. That page should also appear in the page window, and closing that window should stop the scan in progress. A regression test should pin this down.

The chart tests already drive the UI through OnUI with a fresh app folder and written symbols, but none of them turn on chkShowWebBrowser. So the web view path has no coverage: writing output/Web-View.html, loading it into frmWebPageOutput's browser, and aborting from the close button. My plan is to follow the pattern the other tests use. I load a matching symbol, ENG, and a non-matching one, NOPE. I run the Candles scanner with bullish engulfing checked, then turn the option back off so later tests do not inherit it.

The test should pin down several things. The file on disk has an img tag whose src is relative, ../Chart-Images/ENG. NOPE is absent from the page entirely. The browser control's document body holds the chart name, which I expect is ENG-Bullish-Engufing, misspelling included, though I still need to confirm how the name is produced. Closing the window should set gAbort, so I reset it to False before clicking cmdClose and then assert it is True. CloseAllScanners runs at the end to tidy up. The browser document may load asynchronously, so that assertion needs watching for flakiness.